The New Expense form pre-fills the expense date with today's date in UTC, not the user's own day. Near midnight, users ahead of or behind UTC see yesterday or tomorrow as the default. The default should be the user's local date, both when the form first opens and after it is cleared for another entry.

Today `_newExpense` is set up with `ExpenseDate = DateTime.UtcNow.Date`. The routine that clears the form after an entry builds a fresh `ExpenseCreateDto` the same way. `UtcNow.Date` is the calendar day in UTC. For anyone whose offset moves them across midnight, that is a different day from the one on their device, so the date picker starts on the wrong day. Users who don't notice save expenses with an off-by-one date. I'll switch both places to `DateTime.Today`, which is the local date. `DateTime.Now.Date` would do the same; changing the DTO to a date-only type would touch the API contract, which is more than this needs.

The value's `Kind` changes from Utc to Local. I still need to check how `ExpenseDate` is serialized and read on the server, so a local midnight isn't shifted back a day there. Both sites have to change together, or a cleared form would fall back to the UTC day. A test should check that a new page, and a form after reset, defaults to the local date. It should also use an offset where the local and UTC days differ.